When one UI test hangs the shared UI thread, every later test in the run also waits a full minute before timing out. A suite with a stuck UI thread takes far too long to finish. Later tests should fail immediately with a clear message pointing at the earlier hang.

The helper `On<T>` posts `f` to the shared UI control with `BeginInvoke` and waits up to 60000 ms on the wait handle. If that wait fails, it throws a `TimeoutException` saying the UI thread did not answer. The UI thread is static and shared by all tests, started once through `StartUiThread`. So once a posted action blocks it, for example a modal window that never closes, it probably stays blocked for the rest of the run. Each later `On` call then queues behind it and burns another full minute.

I'll keep a static `stuck` flag next to the other shared state. I'll set it when the wait times out. On entry to `On`, if the flag is set, I'll throw a `TimeoutException` at once, with a message saying the thread has been stuck since an earlier test. I'm not trying to recover or restart the UI thread, because the shared `ui` control is a static readonly field. A test should check that after one timeout, the next `On` call throws immediately instead of waiting again.